The display-name generation in MailServerSettings is hard to follow because its locals have meaningless names such as num, flag and flag2, plus a redundant temporary. It should be made readable without changing behaviour, so that people can safely maintain how duplicate server names get a numbered suffix.

CreateDisplayName starts from DefaultDisplayName and loops. Each pass asks whether any other entry in Parent.MailServers, excluding this one, already has the candidate name. If so, it tries "Default (n)", with n counting up from 2. When Parent or MailServers is null, the nullable result is null and GetValueOrDefault treats it as false, so the loop stops and keeps the current name. The logic is fine. The names are not: num is the suffix counter, flag means "name taken", and flag2 only copies flag.

I rename num to number and flag to nameTaken, and test nameTaken directly instead of going through flag2. I keep the nullable bool and the null-parent path exactly as they are, because a deeper rewrite would add behavioural risk to what is a naming cleanup. A test should pin down three cases: with no parent the result is the default name, a single clash yields "(2)", and the entry's own current name never counts as a clash.